The trace formula support in the parser manager does nothing useful yet. Asking for the formula menu of a category returns an empty list. Choosing a formula for a trace, or storing a custom formula with its unit, reports success, but the choice is forgotten: reading it back always gives None, null or an unknown unit. Users cannot pick or keep formulas for their traces. The menu should list the formulas for the channels given. A chosen formula should be kept per mode and trace. A custom formula and its unit should be readable again for that trace.

Today CreateFormulaMenuItem clears the list it is given and returns, whatever control name and channels come in. GetFormulaTrace always returns TraceFormulaEnum.None. GetCustomFormulaTraceString returns null, and GetCustomFormulaTraceUnit returns eCategoryId.UnKnown. SetFormulaTrace and SetCustomFormulaTrace return true but store nothing. FormulaTraceItems is an empty class, so there is nowhere to put a custom formula and its unit. The cause is simple: none of these methods has a backing store or any generation logic.

For the menu, I treat ControlName as the name of an eCategoryId member and hand the generation to GenerateCategoryItems. I check the name with Enum.IsDefined before parsing, so a name that is not a member falls back to VOLTAGE and does not throw. I prefer this to a switch over string literals, because it stays in step with the enum. For the selections, I key the chosen formula on mode plus trace, so Scope and DataLogger do not share a choice. The custom-formula getters take only a trace ID, so they have to search the stored custom items for any entry with that trace and return the first one found. That means the order is unclear when one trace has custom formulas in several modes. It is probably acceptable for now, but worth keeping in mind. FormulaTraceItems gains Formula and Unit properties to hold the data.

The tests should pin the observable behaviour. For four channels, VOLTAGE should give "=V1+V2+V3+V4" followed by every pair in order, which is seven items. Evaluating "=V1+V2" without captured data should give four zero Y values. Charge should give "=Q1 (Charge 1)", "=Q2", "=Q3" and "=Q4". That also shows the list is cleared between calls, since the same list is reused. An unknown name like "NoCategory" should fall back to the seven voltage items. The exact strings depend on what GenerateCategoryItems produces, so I still need to check that they match before fixing them in the test.

For per-trace storage, I use a fresh ParserManager so no state leaks in from elsewhere. Before any set, the getters should return None, null and UnKnown. After setting SumVoltageV1V2 on Scope/V2, that mode and trace should report it, while DataLogger/V2 stays None. After storing "V1*2" with POWER on V3, the string and unit should come back for V3. V4 should still return null.